Saved column sorting on data grids does not survive a data refresh. The sort chosen on a grid is restored when it first attaches, but as soon as the grid's items source is replaced (for example after reloading data), the grid shows unsorted rows and the column header arrow disappears. The user's saved sort should come back every time the grid gets new data.

Right now the attach method in GridSort reads the saved "member:direction" string from AppState.Current.Settings.GridSort once. It parses it and adds a SortDescription to grid.Items. It also sets SortDirection on the matching columns. The Sorting handler keeps the setting current when the user clicks a header. The trouble is that a DataGrid drops its sort whenever ItemsSource changes. Any view that assigns a fresh collection therefore loses the sort, even though the setting is still stored.

I'll move the parsing and applying into a private Restore(grid, key) method. I'll call it once at attach time and again from a DependencyPropertyDescriptor value-changed hook on ItemsControl.ItemsSourceProperty. That catches every source swap without touching each view that reloads data. The hook holds a reference to the grid, but the grid and the attachment probably live together, so I'm not worried about that. Restore clears SortDescriptions before adding, so repeated calls never stack duplicates. When nothing valid is saved, Restore leaves the grid alone. A test should swap ItemsSource twice and then check that exactly one SortDescription matches the saved member and direction, and that the column arrow matches it.